The legacy import plug-ins need to show dialogs, such as configure or help, that belong to the host application's main window. Today nothing gives them a window object for the host's handle, so these dialogs cannot be properly parented. They float free, may hide behind the host, and are not modal to it.

The host gives its main window only as an integer handle, Engine.AppMainHwnd. The example host sets it from a Form's Handle. WinForms dialogs want an IWin32Window owner, and the plug-in code has nothing that turns that integer into one. I am adding a small static helper next to the existing validation helpers. It wraps the handle in a System.Windows.Forms.NativeWindow through AssignHandle and returns it, so any plug-in can pass it to ShowDialog. I use NativeWindow instead of a custom IWin32Window class because the caller can then call ReleaseHandle when done. That way nothing stays subclassed on a window the host owns. This needs to be stated in the doc comment.

The callers that open dialogs still need a look, to make sure each one uses this helper and releases the handle in a finally block. A zero handle is an edge case and probably needs checking too. A test should show that a configure dialog is owned by the host's form and that the form works normally after the dialog closes.